On the VA 763S screen, a user who scrolls down to the state group box and clicks its Save at the foot of the page stays scrolled down after the save. The entry box closes, but the list of saved records remains off-screen, so the user cannot see the saved entry. After saving, the list should be in view.

In the form's code, a routine clears mstrAction, hides gbxVAState and resets the context menu items. It never touches the scroll position. When Save is clicked from the bottom of the page, the scrollable form keeps whatever AutoScrollPosition it had. The user is left looking at empty space while va763sInfo sits above the visible area. The fix is to set AutoScrollPosition back to the origin in that routine, before the group box is hidden. I could instead scroll the grid into view, but going back to the top is simpler and fits a screen that returns to its list. Any other path that runs that routine will also scroll to the top, which probably fits.

The current test clicks cmdSave with the form unscrolled, so it cannot catch this. I want it to act as the user does. It should scroll the form down to gbxVAState.Bottom, focus cmdSave, click it, and pump messages. Then it should keep the existing check on the first row's id and also assert that the grid's parent bounds intersect the form's ClientRectangle.